In the stalls tree, a stall lists the machines of every stall that shares its short name, even in other service areas. A "Tea" stall in Lishui also shows the machines of a "Tea" stall in Jinhua. Each stall should show only the machines of its own service area.

When `IsShowRegion` is set, the tree-building code collects a stall's machines with `dtStalls.Select("SHOPSHORTNAME = '…'")`. The filter matches on the short name alone. Short names such as "Tea" repeat across service areas, so one stall node picks up machine rows from every area with a stall of that name. Besides the row being walked, `dt` already has the service area through `dt["SERVERPART_ID"]`, so I add `SERVERPART_ID = '…'` to the same `Select`. That is cheaper than re-querying per stall or rebuilding the table keyed by area. The region letter taken from `SHOPCODE` then also comes only from the correct rows.

The current test only checks that "Tea" appears somewhere in the tree, so it cannot catch this. I insert a second `T_MACHINELIST` row into the test: area 8, "Jinhua", short name "Tea", machine "M2". Then I find the one node whose `Target` is "SHOPSHORTNAME". The test asserts that its text is "Tea" and that its children are exactly { "M1" }. This relies on the Jinhua area probably not appearing in this user's tree, which I should confirm.